In makeChallengeWindowScript, both makeStandardWindow and makeEventWindow collect challenge windows in an untyped List<object>, even though every entry is a Dictionary<string,object>. Each read needs a cast and type mistakes only show up at runtime. The lists should carry the real element type so the compiler checks it.

Both window builders declare `windows` as List<object>, and in each the single `window` variable next to it is already a Dictionary<string,object>. So the list most likely only ever holds dictionaries, and the loose type just pushes casts and runtime checks onto whoever reads it. I'll change the declaration in both methods to List<Dictionary<string,object>> and leave the surrounding panel lookups as they are.

Typing the list is better than adding casts at each use, because it catches a wrong add when the code is built instead of when it runs. I still need to read the rest of both method bodies. Any explicit cast from an element to Dictionary<string,object> becomes redundant. Anything that hands `windows` to another method, or assigns it to a field that expects List<object>, will now fail to compile and has to be updated. A test should build a standard window and an event window and check that the window count and contents stay the same.